Building the trash can quietly gives up with only a log line when the armour or weight tab can't be found, so the failure is easy to miss. Setup also forces the tab's visibility from the enabled setting. Setup should just build and place the tab, a missing tab should show up as a real failure, and visibility should not be decided here.

Right now the setup method looks up the armour and weight tabs through TabOf. If either comes back missing, it logs an error and returns early. Otherwise it casts them into s_armor and s_weight, builds and places the tab, hooks TrashCanOffset once, and ends by calling s_tab.SetActive with TrashCanEnabled.Value. I want to drop both the guard and that final SetActive call. A missing tab should then break loudly where s_armor or s_weight is first used, instead of being hidden in a log. Setup stops deciding whether the tab is shown.

Edge cases: casting a null Transform to RectTransform probably doesn't throw by itself, so the failure would appear later, probably at first use. With no SetActive here, the tab keeps whatever active state it was created with. So I still need to check where else TrashCanEnabled is applied. If nothing else applies it, disabling the trash can would stop working, and that gap has to be closed. A test should confirm that the tab is placed halfway between the two tabs plus the offset. It should also confirm that the enabled setting still hides and shows the tab.